The front end is gaining a supply run: the player sends a salvage team to find one of six reward slots, with a free run on a timer and paid runs whose cost rises. The player's save cannot hold any of that today. Restarting the game would forget which slots were already won, which items the slots offered, when the next free run is due, whether the player has ever used a run, and how far the paid cost has climbed. Players could then win the same slot again or get the free run too early. This state needs to be saved and loaded with the rest of the player's progress.

Today this class holds the player's part of the save: the knight name, level, currencies, loyalty tokens and medal counts. `Load` reads each value from the `PTKeyValueStore` under a "Player." key with a default, and `Save` writes it back. None of it relates to salvage. The new `SupplyRun` code reads all of its progress through `GameData.GetInstance().GetPlayerData()`, so this is the place the state has to live. The advert side keeps only its own "a video may pay for a run" flag.

I need five pieces of state. The first is the index into the paid cost steps; at index 1 the screen shows "20 Gold". The second is a flag for whether a supply run has ever been used. The third is six booleans, one per reward slot, matching the six chances in the core values. The fourth is a seed, and the fifth is the `DateTime` when the next free run is due. I store the seed rather than the picked item names because `SupplyRun.GetReward` builds a `System.Random` from the seed to choose among a slot's item names. Saving the seed gives the same offered items after a restart and keeps the save small. `Reset` on the run draws a fresh seed and hands it to the player data, which clears all six slots with `Array.Clear`. It leaves the timer and the cost index alone.

The collected array is handed out live, not as a copy. `IsCollectedAllRewards`, `CanReset` and `GetRewardsTotalWeight` only read it, but marking a slot as won means writing into it. The tests also set entries directly, so a defensive copy would break that. The length is fixed at 6. Load and save loop over it with per-index keys "Player.SupplyRunReward0" onward, the same way the other keys here are written.

The default for the next free run is `DateTime.MinValue`. With that default, `SupplyRun.GetLeftTime` returns zero on a fresh or older save, because `next > now` is false, so the free run is due straight away. This matches the test, which expects the free button to be interactable on first entry. Setting the next free run also sets the used-before flag, since giving up the free run is the moment the player has first used a run. The screen probably uses that flag to give the fixed first-run reward, the slot at `SupplyRunFreeRewardIndex`. Missing keys in older saves fall back to 0, false and `MinValue`, so existing players start with a clean run.

Storing a `DateTime` relies on `GetDateTime` and `SetDateTime` on the key-value store. I still need to confirm those exist and round-trip in UTC, because the timer compares against `PTAntiCheatTime.GetDeviceDateTimeUTC()`. If the store changed the kind or dropped precision, the free run could become due early or late. The class also needs `using System` for `DateTime` and `Array`.

A test should pin down a save-and-load round trip of every new field, including a mix of won slots and a future timer. It should check the defaults on an empty store, including a due free run. It should also check that resetting clears all six slots and stores the new seed without touching the timer or the cost index, and that setting the next free run flips the used flag.